The enum that classifies report bands, covering column, row, range, no-insert and expression bands, goes by a name that says nothing about bands or loops. This makes the deferred-action, band-building and delete-range code hard to read and follow. The enum should be renamed everywhere to a name that clearly marks it as the band type. Behaviour must not change in any way.

Right now TDeferredAction stores its loop kind in the TableJoins field, typed as CastTask, and its constructor takes a CastTask aLoopType. The insert-mode switch maps StateLock to ShiftColRight, NlogAssembly to ShiftRangeDown, DaysOfMonth to ShiftRangeRight, LuisActions to NoneRight, HexInteger to NoneDown, and anything else to ShiftRowDown. That mapping is fine. The problem is only that CastTask doesn't read as a band-type enum. I'll rename the type to TBandType and keep every member name as it is, so no switch, comparison or default branch can change meaning. I'm deliberately not renaming members or fields such as TableJoins yet, to keep this purely mechanical.

The rename has to reach every user of the enum: TBand's constructor and its ClassPattern field, GetAliases, GatherComments, GetNegotiator, HasNewEndpoint, the Ldtoken filtering and the expression-band creation. Any remaining files still need a search for CastTask, and the enum declaration itself needs renaming too. A clean build is the main check. Existing report tests should confirm that each band kind still gives the same insert mode and the same DeleteEmptyBands choice.